The fleet's lane-orientation code uses the bare float literal 57.29578f in several places to turn Atan2 radians into degrees. The same unexplained literal shows up elsewhere in the codebase, alongside other hard-coded angle and epsilon values. Readers have to recognise it as 180/π, and a mistyped digit would be easy to miss. Every radians-to-degrees conversion in this class should read as what it is, and should match the rest of the project. Ship headings must stay exactly as they are now.

In this class the same formula appears three times: once for the per-frame update while a ship moves along a lane, once when the fleet is placed at the start of a movement, and once when the ship is put at the arrival end of a jump. Each time Atan2(laneVector.y, laneVector.x) is multiplied by 57.29578f, and the result is used as 90 minus that angle for the yaw in Transform.eulerAngles. The comment at the per-frame lane update already says the factor converts radians to degrees. The code itself is correct. The only problem is that the intent sits in a magic number that someone has to recognise.

Unity already has Mathf.Rad2Deg, so I'll use it rather than add a local constant or a helper that wraps the whole Atan2-to-yaw calculation. A shared helper would also remove the repetition, but that is a bigger refactor with its own behaviour risk. What I want here is a readability cleanup that other files are getting too: probes, GUI lines, trajectory curves and the angle-math utilities switch to Rad2Deg and Deg2Rad, and π and float.Epsilon are used where their literals appeared. That keeps the codebase consistent. The 90 − angle yaw convention and its explanatory comments stay as they are.

The literal and the engine constant should be the same float value, so nothing should change at runtime. That is still worth a check rather than an assumption. A test could compute the yaw for the lane vectors the comment gives, such as (1, 0) giving a 0° lane angle and a 90° yaw, and for one diagonal vector. It would assert the same eulerAngles before and after the change, and a quick visual check of fleets moving and jumping would back that up.